The scale-system service's ticket import and its periodic maintenance job can fail with no entry in the log. An unreadable ticket file, for example, gives no clue what went wrong. Failures should be logged as errors so operators can find the cause, and a failure should not break the service.

Today the ticket import method wraps its folder scan and per-file ParseFile calls in a try/finally that only writes "Finalizada importación de tickets" at debug level. Any exception passes through unlogged. ExecuteMaintenance takes an object state parameter, so it is probably a timer callback. It opens a UnitOfWork and a transaction, calls DeleteOldTickets and ExportBarcodes, then commits, with no handling at all. If that exception escapes a thread-pool callback it can go unseen, or worse, take the process down.

I'll add a catch for Exception to the import and keep the existing finally so the debug message still appears. In maintenance, I'll wrap the whole using block in a try/catch, so the transaction and unit of work are disposed before the error is logged. In both cases log.Error gets the exception object, so the stack trace is kept. Catching inside each file loop would be finer-grained, so one bad file would not abort the rest of the run. A test should force ParseFile, DeleteOldTickets or ExportBarcodes to throw and check that an error is logged and that nothing propagates.